The pen strip script for the bottom panel uses local names that mislead anyone reading it. The string holding an animation clip name such as "an3" or "pt2" is called `color`, although the actual pen colours sit right next to it. Other locals carry throwaway names like `saveX`, `toggleIndex`, `temp`, `tempC` and `tx`. The sibling panel scripts use different names for the same ideas. I want this script's locals to say what they hold, using the same vocabulary as its siblings. Runtime behaviour must stay exactly the same: pen layout, random animation choice and the colour broadcast.

Right now `init` computes a left start offset into `saveX`. It works out as -3.25 for ten pens, so the first pen lands at -2.6. It then places every pen in both `buttons` and `buttons2` at that offset plus 0.65 × (i + 1). In the same loop it draws `toggleIndex` from `UnityEngine.Random.Range(1, 12)`, which gives 1 to 11, and builds a clip name into a string called `color`. When the value is 5 or more, the pen gets a paused clip on a random frame, using the "an" or "pt" set depending on `Exchange.isChen`. Otherwise the clip plays live from a random frame. In the press handler, the selected pen's tint is read into `tempC` or `tempC2` and sent on "colorS". The deselected pen's replacement clip goes into `temp`, and the touch effect instance is `tx`.

None of this is broken, but the names make the code hard to follow. A string called `color` that holds a clip name, in a method that also handles real `Color` values, is a trap. `saveX` doesn't say that it is the x position the row starts from. `toggleIndex` doesn't say that it picks an animation. The other pen and fen panels are being brought onto one vocabulary: `firstPosX`, `animationName`, `currentAni` and `touch`. So this file should use the same words, and the scripts can then be read side by side.

I'll do a straight rename and nothing else. I could also fold the repeated `transform.Find("face").GetComponent<tk2dSpriteAnimator>()` calls into a local, or merge the near-identical `buttons` and `buttons2` branches. That is real cleanup, but it changes structure and is easier to get subtly wrong. Every literal stays put: the random ranges, frame bounds, 0.65 pitch, -0.07 and 0.2 heights, and the one-second `Destroy`. The comments that mention `saveX` need to follow the rename so they stay accurate.

One scoping detail matters. In the press handler, the early-return branch for tapping the already selected pen declares its colour inside a nested block. The later broadcast declares one in the enclosing method scope. C# won't allow a nested local to share a name with a local in the enclosing scope. So the inner one can be `color`, but the outer one has to be something else, and I'll use `color2`. Reusing `animationName` in the press handler is fine because it is a different method from `init`. If the class has a field named `color`, a local of that name only shadows it, which is legal. It still needs a look so nothing later in the method silently binds to the local instead of the field.

Nothing outside this file should need to change, since only method locals are renamed. No public field, message name or serialized member moves, so scene and prefab references stay intact. The "colorS" message and its `Color,int` signature remain as they are. The sibling panels get the same treatment separately, and their names should match the ones I pick here.

Since behaviour must not move, the test is mostly that the project compiles and the panel acts as before. Pens are placed at `firstPosX + 0.65 × (i + 1)` with y -0.07 and z -2 in both strips. The preselected pen sits raised at 0.2. Tapping the current pen re-broadcasts its tint with the int 1. Tapping another pen broadcasts the new tint and spawns the touch effect for one second. A seeded check of the branch split on values of 5 and up would confirm that the renamed `currentAni` still drives the same paths.